When a ToggleTrigger sits on an object that has no Toggle or no Animator, it logs an error but then stays attached and half-initialised. It should give up cleanly in that case instead of lingering. The existing test should also confirm that both error messages appear.

Today ToggleTrigger looks up its Toggle and then its Animator. If either is null, it logs "Unable to find a Toggle" or "Unable to find a Animator" and returns. The component is still alive after that, so anything later that touches the missing references could fail or spam the log. I'll make each early-return branch also call Destroy(this), so a misconfigured trigger removes itself right after reporting. That is simpler than null-guarding every later use.

In the test that already covers the missing-parameter case, I'll add two objects alongside it: "NoAnimator", which has Toggle and ToggleTrigger, and "NoToggle", which has only ToggleTrigger. Both go through Start. The test then asserts the log contains each error string, next to the existing "Could not find IsOn parameter" check. This pins down that each missing-dependency path is actually reached and reported, and that the healthy toggle keeps working beside them.